The file-system `CreateOption` enum has several overlapping members, and callers pick between them inconsistently. Every call site really wants the same thing: open the file or folder if it exists, create it otherwise. I want one clear, shared choice so callers stop guessing.

In this client, both `Initialize` and the save path call `folder.GetFile(FileName, CreateOption.CreateIfNotExists)`. The save path looks the file up again on purpose, so that a file deleted since `Initialize` is created anew. Elsewhere, callers use `OpenOrCreate`, `OpenIfExists` and `ReplaceExisting` for what their comments describe as the same open-or-create intent. The names disagree, and a reader can't tell which ones actually create. I'm collapsing these into a single "create if needed" member rather than keeping aliases. Aliases would leave the ambiguity in place.

Here, both lookups switch to the new member. The `file == null` checks stay, because the implementation might still return null and I haven't confirmed it never does. Every other caller of the removed members has to move as well. `GetFile` gets a default of never creating, so plain lookups don't create files by accident.

A test should cover four cases. A missing file gets created. An existing file is opened with its content intact, not replaced. A file deleted after `Initialize` reappears on the next save. With the default option, `GetFile` doesn't create anything.